The same workaround for case-sensitive file systems is copied into two places: reading selratix.xml from the BIN folder in SCServerumzug, and loading the SCManager.Map DLL for the CAD integration. It finds upper-case folders and files under the program folder. The logic should live in one shared place, so every caller resolves such paths the same way and a fix reaches them all.

Today both callers build a path with upper-case parts, such as BIN\selratix.xml or a DLL path whose folder part is produced with ToUpper(). Off Windows, when the program folder exists, each one scans every immediate subfolder of GetProgramDir(), collects their files, and takes the first whose upper-cased full path equals the upper-cased target. If nothing matches, it keeps the original path. On Windows the path is left as it is. Because the code is duplicated, a fix to one copy can miss the other. I'm moving it into SCStd as a public static helper, FindInProgramDir, next to GetPRGDir. It takes the built path and returns either the path as found on disk or the input unchanged. That keeps each call site to a single line, and the SCServerumzug file no longer needs System.Linq.

The behaviour has to stay the same. The check on DirectorySeparatorChar, the early exit when the program folder is missing, and the fallback to the input all stay. Only one level of subfolders is searched, so a deeper path will not be found. GetProgramDir() may end in a separator, but that does not matter because Directory.GetDirectories gives full paths. Tests should cover three cases: on a case-sensitive system a bin/SelraTix.xml is found; a file that does not exist returns the input; and on Windows the input comes back untouched.